The ACS driver's configuration code no longer builds against the current SDK wrapper and driver primitives. SDK command codes, the verify-method "not set" value and the door status modes now live under different names. Separately, downloading a device's configuration never returns its alarm inputs: each input is built and then dropped, so the input group never appears even on devices that have inputs. Please bring the configuration API in line with the current names, keeping its behaviour otherwise the same, and make alarm inputs show up in the downloaded tree again.

The configuration API walks the alarm inputs during download. For each index it reads the input config and builds a unit with alarmInCfgResult.Data.CreateUnit(i), but the result is never kept. The comment just after the loop says group units are yielded only when they have children. So the input collection, probably the inputUnits list declared before the loop, stays empty, and the input group is silently skipped. A device with a dozen inputs looks exactly like one with none. The fix is to add each built unit to inputUnits right where it is created. That keeps the existing "no empty group" rule intact instead of forcing an empty group out.

The other half of the work is renames. The SDK command codes the file passes to NET_DVR_GetDVRConfig and NET_DVR_SetDVRConfig are now reached through SDKConsts, not HikSDK. These are NET_DVR_GET_DEVICECFG_V50, NET_DVR_SET_DOOR_CFG, NET_DVR_SET_CARD_READER_CFG_V50, NET_DVR_GET_DOOR_CFG and NET_DVR_GET_CARD_READER_CFG_V50. The native calls themselves, and HikSDK.NET_DVR_GetLastError, stay on HikSDK. So I only swap the qualifier on the constants, not the method calls. I could add forwarding aliases on HikSDK, but the wrapper now keeps these codes in SDKConsts, and aliases would just be a second source to drift.

The verify-method default needs more care than a rename. When param_verify_type is missing, the reader upload falls back to a default and then checks it against _context.DeviceAbilities.VerifyMethods before sending anything. The ability parser now appends VerifyMethod.INVAILD to that list, but only when the device reports an option list. So the fallback here has to be exactly VerifyMethod.INVAILD, not some other "none" value. Otherwise a reader with no configured method would be rejected even on devices that list the default. A device with no option list still has an empty list, so the default is refused there, as before. I also update the comments that name the default so they match. The order stays as it is: the verify method is written first, and a failure there leaves the reader config and anti-passback untouched.

In the plan that sets the verify method, each of the seven days gets one segment at index 8 * i. That segment is built with DoorStatusModes.AlwaysOpen, which becomes DoorStatusModes.REMAIN_OPEN. This is meant to be the same "door stays open" status under its new name, and I should confirm the underlying numeric value matches. The plan's meaning must not shift, or the device would receive a different door mode than intended.

Other files move with this: the driver switches to DriverReacts, DriverTypes and DriverParams; APBMode uses Disabled; and the ability data gains the INVAILD default. Nothing else in this file should need touching. I should still build the whole module and check for remaining HikSDK.NET_DVR_* constant references elsewhere.

For tests, the key one is the download. A fake device reporting several alarm inputs should produce an input group whose children match those inputs by number. A device reporting none should produce no input group. A second test should pin the verify default. With param_verify_type absent, the upload uses VerifyMethod.INVAILD. It succeeds when the abilities list contains it and fails before any SDK set call when the list is empty. A third check can assert that the plan segments at 8 * i for all seven days carry REMAIN_OPEN and the chosen method.